In the property grid, properties lifted from a platform's assigned platform behave wrongly. An edited value does not read back because the write goes to a different object than the read. A property bound to another property's value is judged read-only even when the values are equal. Grid edits should write to what is displayed, and read-only bindings should hold for boxed values.

The descriptor wrapper reads a lifted property through extension.AssignedPlatforms. SetValue writes through ((IPlatformAssignment2)extension).AssignedPlatform, which is a different path. So a grid edit can land on another object, or throw when the extension does not implement IPlatformAssignment2, and the value never reads back. The fix is to write through AssignedPlatforms, the same object GetValue uses. Keeping the cast and trying to make both paths agree would leave two sources of truth. The read-only check compares propertyToCheck.GetValue(obj) == attribute.PropertyValue. That compares references between boxed values, so a bool binding never matches. object.Equals compares the values instead and handles nulls.

The platform and substitute classes probably also need a property that exposes the assigned platform's grid object, so the type converters can show its properties in the platform's place. Tests should pin down three things. After SetValue on ClockSynchronization, the system facade holds true and the grid reads true. TimeServer is read-only when synchronization is false and editable when it is true. Lifted properties appear only once a platform is assigned.